When a word is picked in the word detail screen, either directly or through the word-list selection, the battle level script is updated as if the word were being set in ordinary gameplay. Browsing the detail view should update the battle level's current word without triggering that gameplay behaviour.

Both selection paths in WordDetailUI fill in the example sentences and pronunciation. They then call wordBattleLevelScript.SetWord(curWord) and play the voice. At present SetWord cannot tell a detail-view selection from one made during normal flow, so anything it does for gameplay also happens when the user only browses a word. The cleanest fix I see is an extra boolean on SetWord so the caller states its context. Both calls here pass false. I prefer that to a second method, because the shared setup inside SetWord stays in one place.

SetWord's signature changes elsewhere, so every other caller of it needs a look. Those callers must either pass true or rely on a default value that keeps their current behaviour. Which side effects the false path skips is decided inside SetWord, not here. The two calls in this file are otherwise the same as before, and OnVoice still runs afterwards. A test should check that selecting a word from either detail path updates the battle script's word without running the gameplay-only work, and that existing gameplay callers behave as they did.